Clicking Save in the example's toolbar can fail, for example when the file is locked or read-only. The exception then escapes the menu handler and the example breaks. A failed save should not crash anything. The status text should say the document was not saved and give the reason.

The Save item's handler branches on `excel`. In either branch it calls `BanUpdating()`, then `Document.Save()`, then `Update()`, on `book` or `word`. After that it sets `status.Text` to "Saved " plus `name()`. Nothing catches errors. If `Save()` throws, the exception leaves the click handler, and the success message is never written. If that exception goes unhandled in the UI event loop, it probably takes down the example or shows a generic error dialog.

I'll put the whole branch and the success message inside a try block. The catch will set `status.Text` to "Not saved: " plus the exception message. That way a failure is reported in the same place a success is. Catching `Exception` broadly is fine for an example toolbar. One edge case: if `Save()` throws, `Update()` is skipped, so screen updating may stay banned. That still needs a look, or a finally block. A test should check both status messages.